When form fields are flattened onto a page, the horizontal offset of each field's appearance is taken through a different value accessor than the one used for the field's height and its vertical position. Every code path that draws a field's appearance should place it at the field rectangle's left edge in the same units as the rest of the placement, so merged forms render fields in the right spot.

At present both drawing paths in this file call Rectangle.Left.ToPoints() for the x translation in Write_cm: the early-return branch that draws the template and returns, and the final branch after CompleteAppearance. The y translation is already built from GetPageY plus Height, then passed through Dimensions.FlipY. GetPageY subtracts GetMaxY().GetFloatValue() directly from the page height, and Height is also built from GetFloatValue. That suggests rectangle coordinates are already in PDF points. It is unclear whether ToPoints scales the value or just returns it, but either way it is the odd one out. I could keep ToPoints and check its behaviour, but reading Left with GetFloatValue matches how the y side is computed, so I choose that.

The same pair of call sites exists in a sibling merging file, and the annotation writer's Write_cm moves from GetValue to GetFloatValue, with its y rebuilt from GetPageY and FlipY, so all three end up alike. The y expression and the flip comment stay as they are. A test should flatten a field with a known rectangle on a known page and check the cm operator. Its x term should equal the rectangle's left value, and its y term should equal FlipY(GetPageY + Height). Both branches need checking.